When the replacement list is scrolled down, clicking a cell opens the in-place editor on the wrong row, or opens no editor at all near the bottom. Clicking should always edit the row visibly under the mouse, whatever the scroll position, so users can correct entries in long lists.

In ListView2's mouse-up handler, the clicked row comes from the mouse Y position minus the header offset, divided by the row height. That number is a position among the visible rows, counted from the top of the view. The code then uses it directly as an item index, both in the bounds check against Items.Count and when it sets Cur_Item. After scrolling, that is wrong. The edit lands on an item above the one clicked. A click near the bottom of a long list can also fail the bounds check and exit, even though a real row is there.

The fix is to add ListView2.TopItem.Index wherever the code needs an item index. I keep TargetEditTop as ClickedRow * Row, because the edit box is placed in view coordinates, which is right. TopItem is probably never Nothing here, but the exit when ClickedRow lands past the items cannot catch an empty list first, since that check reads TopItem.Index itself, so that needs a check. A test should paste about twenty lines and scroll so that TopItem.Index is above 0. It should then click on item 20, the trailing placeholder, and commit text with Enter. It should assert that item 20 changes, that the top visible item keeps its original text, and that a new placeholder is added at 21.